The unit tests reach into private static helpers by reflection: the next-profile chooser on the main ACU control, and the program's IHV-access argument check. That ties the tests to internal names and signatures, so reshaping those internals breaks tests even when nothing visible changes. I want the same rules checked through what the user sees. Auto-connect should skip a manual-connect profile the user did not pick, and skip a profile that is out of range. "DisAllowIHVAccess" should be honoured before "AllowIHVAccess".

Right now `NextProfileFollowsTheLastOneInPriorityOrder` calls `GetNextProfile` on `UserCntlAcuMain` as a static method. It passes a profile array, the last profile name and a manual flag. In the other test class, `CheckAndServicAccessEndsWcuOnlyForTheIhvArguments` invokes `DCAppUI.Program.CheckAndServicAccess` directly. To make the first work, the `Call` helper accepts either an instance or a `Type` and passes a null target for statics. Both tests pin private shapes rather than behaviour, and that is the coupling I want gone.

I'll move the key assertions into the end-to-end tests that already drive the real flows. In `StatusPanelShowsTheAdapterAndConnectsToTheNextProfile`, I put a manual-connect "Lab" profile ahead of "Away" and "Home". `intiateConnect` then has to pass over a profile the user never chose as well as the out-of-range one, and still land on "Home". In the startup test, running `Main("DisAllowIHVAccess")` should return an empty string and leave "disallowed" in the `ihvaccess` file. That covers the substring trap: "DisAllowIHVAccess" contains "AllowIHVAccess", so the longer word must be checked first. Once nothing calls a static through `Call`, I'll simplify it back to instance-only: it walks the target's own type and base types, then invokes on the target.

Some cases the old tests pinned won't carry over automatically. They are wrap-around from the last profile to the first, a manual profile being retried when the user chose it, and lowercase "allowihvaccess" writing "allowed". I should look at whether other behaviour tests cover them, and add end-to-end checks where they don't.